The application starts but nothing is wired up. The main window's view model needs the application store, the dialog service and the file-dialog service, and it opens the log, authentication, certificate import, import/export and message dialogs by name. None of these are available from the container today. Launching the app a second time also does nothing useful, and the PC can sleep or blank the screen while cameras are being watched. I want the app to start with a working store and dialogs. A second launch should bring the running window to the front and exit. The system and display should stay awake while the app runs.

The App class already has a few pieces. CreateShell resolves MainWindow. There is a static RegisterCapability helper, GetPreviousProcess, the Win32 helpers it relies on, a mutex field, and PrismApplicationExit. What it lacks is a RegisterTypes override, so nothing fills the container. MainWindowViewModel asks for IStore<State>, IDialogService and ICommonFileDialogService, and it calls ShowDialog with "ImportExportDialog", "Authentication", "AplLogDialog" and "ImportCertificate". Those names have to match what I register. There is also no startup handler that uses the mutex, so the single-instance check never runs.

In RegisterTypes I first call RegisterCapability. Then I create one ExecuteProcess and one CameraProtocolFactory and register them as instances. I pass those same objects, plus FileIO.Instance and a new MonitorAliveInformation, into StoreFactory.Create. That way the container and the store's middlewares share the same objects. I use StoreFactory instead of building a Store with its middleware list inline because the tests build their store through the same factory. If I built it inline here, that list would exist twice and could drift. ICommonFileDialogService goes in as a singleton. The five dialogs are registered with their view models under string names. MessageDialog is probably opened by the view model's message handling, so that name needs checking too.

PrismApplicationStartup tries the mutex with a zero timeout. If another instance holds it, I find the previous process. If it is found, I restore its window when it is minimised (IsIconic) and bring it to the foreground. Then I close the mutex, set it to null and call Shutdown. Otherwise I call SetThreadExecutionState with Continuous, SystemRequired and DisplayRequired. Three things still need a look. The Startup event in the XAML has to point at this handler. PrismApplicationExit has to cope with a null mutex on the early-exit path. Shutdown inside Startup probably still lets Prism go on to create the shell, so I should check that no window flashes up.

The composition itself is hard to unit test under WPF. Tests should at least pin down that a store built through StoreFactory with a recording IExecuteProcess behaves as the running app's store does. A test of the hyperlink action reaching StartProcess is a good candidate. It is also worth checking that every dialog name the view models use is one that gets registered.